Deleting the last row of a reference list in a directory form like the extras list, then confirming and pressing Ok, does not leave the list without that row as expected. After the delete, code reading the grid's current row gets a position past the end of the list, because Mono's grid stays on the new-row line. The remaining rows should be saved exactly as they are.

The CustDataGrid wrapper already shadows CurrentRowIndex to hide one Mono difference: it returns -1 while the bound list is empty, where Mono's grid reports 0. Any other value is passed through from MyBase.CurrentRowIndex. When the last row is deleted, Mono's grid keeps its current row on the new-row line, so the value it returns equals the list's Count. Callers that treat this as a real row probably end up on a row past the end, which would explain an extra or wrong row surviving into the saved data.

I prefer clamping over adding a second special case. Returning the minimum of the base value and the BindingContext Count minus 1 covers both cases: an empty list gives -1, and a grid left on the new-row line gives the last real row. I keep the early return of the base value when DataSource is Nothing. The setter stays as it is. The test should select the last row by clicking its header, press Delete, answer Yes, click Ok, and then check that the saved SprDop table holds exactly the two remaining names.